For apprentices (SzakmunkasTanulo3) whose contribution payment mode is not "not insured" (NemBiztositott3), the social contribution tax percentage figure is always computed at a fixed 17.5%, whatever the period. It should use the same period-dependent rate as every other employee. Otherwise apprentice figures come out wrong in any period where the official rate differs from 17.5%.

Right now SzazalekSZ1 is first set from the combined base (SzocHoAdoAlap plus SzochjMunkaltatoSzakmunkasTanuloAlap) times Allando.SzocialHozzajarulasiAdoSzazalekH(szamfejtes.IDOSZAK) / 100. That is the period-aware rate. Then, for insured apprentices, it is overwritten with the same base times a literal 17.5M. The literal is probably an old rate that was never tied to the period lookup. As a result, apprentice calculations drift from everyone else's whenever the rate changes.

The smallest fix is to make the apprentice branch use the same SzocialHozzajarulasiAdoSzazalekH(IDOSZAK) call. The branch then becomes redundant, since it just repeats the general assignment. I keep it anyway so the apprentice path stays clearly marked in case it needs its own rate again. I could instead add a separate apprentice rate lookup, but I know of no apprentice-specific rate that would justify one. KedvNemErintettAlap and KedvTipusa are unaffected. A test should compute an insured apprentice in at least one period and check that SzazalekSZ1 matches a regular employee with the same base for that period.